Several source files in the AutoCAD/AEC IFC bridge carry using directives for namespaces they no longer reference, and some also declare aliases that nothing uses. This clutters the headers, produces compiler and IDE warnings, and hides the real dependencies. The wanted outcome is that each file imports only what it actually uses, and the build behaves exactly as before.

This file imports Autodesk.AutoCAD.GraphicsSystem and Autodesk.AutoCAD.Windows, and it declares a RibbonTabCollection alias for Autodesk.Windows.RibbonTabCollection. As far as I can tell, the body uses neither namespace nor the alias. The ribbon code works through the RibbonTab alias and Autodesk.Windows directly, and that part stays. Dropping Autodesk.AutoCAD.Windows also helps, because it sits alongside Autodesk.Windows and System.Windows and makes it harder to tell where a name resolves. The Application and AcApp aliases stay, since they settle the Application ambiguity. The other files in this cleanup need the same pruning of their unused AEC, IFCKernel and Colors imports.

A few risks need checking. Any type referenced only through GraphicsSystem or AutoCAD.Windows would break the build, so I will confirm the file still compiles. If removing one of the Windows namespaces changes which type a simple name resolves to, compilation might still succeed with the wrong type, so I will check any name that could come from those namespaces. No new test is needed. The check is a clean build with the same behaviour as before.